The update prompt is too cramped for its text. With long product names or version strings, the "new version available" message gets clipped or wraps badly inside the dialog, so users may not see the full question. The message should fit fully, with the Yes/No buttons still neatly below it.

The dialog has a fixed layout. lblMessage sits at 12,12 and is 336 by 48, the Yes and No buttons are at y 70, and the client area is 360 by 104. The available-update text puts the version sentence, a blank line from the double newline, and then "Close … and update it now?" into that 48-pixel label. With real product names and dotted version numbers, the first sentence wraps onto two lines, and together with the blank line the question probably falls past the bottom and gets cut off.

I'm fixing this in two ways. I'm widening and deepening the label to 376 by 56. I'm also dropping the blank line to a single newline, which gives back a whole line of height without crowding the text. The buttons move right by 40 and down to y 76 so they keep the same right-edge spacing under the wider label. The client size grows to 400 by 110 to match. I'm not using AutoSize or a layout panel, because the rest of the dialog uses absolute positions. The branch that relabels cmdNo to "OK" keeps the same button positions, so it moves along with the others. To check, show the dialog with a long product name and version strings and confirm the whole question is visible above the buttons.